When an incoming mail's subject refers to a record such as "Request 12", the matcher can also fire on "Request 123", because it only checks whether the term-plus-number text appears somewhere in the subject. Mails can get attached to the wrong record. A number should match only when it is not followed by more digits in the subject.

The lookup builds each candidate as a term spelling from strSpTerm followed by strNo. It then asks LayUtil.ChkString(strSub, strTermNo, true) whether that text occurs in the subject. Judging by the case-insensitive flag, this is probably a substring test. So "req12" is found inside "req123", and if record 12 exists, the mail is tied to it by mistake. The real fix is a boundary check: the occurrence must be followed by the end of the subject or by a non-digit. I'll keep the ChkString call and add a helper that walks every case-insensitive occurrence with IndexOf. It uses LayUtil.IsDigit on the next character and returns true as soon as one occurrence ends cleanly.

Scanning all occurrences matters. A subject like "req123 re: req12" must still match 12, even though the first hit is followed by a digit. I'm not checking the left side, since the term prefix already anchors it. Tests should pin down: an exact match at the end of the subject, a match followed by a space or punctuation, a rejection when a digit follows, the multi-occurrence case, and mixed-case terms.